The monster book test covers sorting by Rarity but never checks the sort dialog's element filter. Because of that, a broken Fire filter could go unnoticed. The test should also pick Fire in the same dialog before confirming. It should then check that only fire monsters are listed, and that the known ones still come first in descending rarity order.

Today MonsterBookSortedByRarity opens the collection through the footer and checks that the list holds every master monster not flagged NotShowInCollection. It then opens the sort dialog, presses the Rarity entry and confirms. After that it checks SortText, checks that entries with SortPriority 1 come before those with 0, and checks that the known block is ordered by descending Rarity. The filter part of the dialog is never touched, so nothing in the test covers it. I want to extend this test instead of writing a new one. The element filter and the sort are applied together on one confirm, and checking both at once shows they work together.

I add a press of "Elements/Fire:Press" before "OnConfirmSort". I then assert that every shown entry's userMonster.AttributeType is AttributeTypeEnum.FIRE. This pins down that a single tap selects Fire rather than toggling it off, and that the filter reaches ListCollection. The existing checks still need to hold on the filtered list. There must be at least one known entry, which needs a discovered fire monster in the test data; I should confirm one exists. The rarity order of the known block must also hold. The comment needs updating, since undiscovered ones only follow in the unfiltered view.